StaticResultsV exposes its markbook view and its optional CSV download through fields with opaque names, ayl and aym, and WideOrNarrowHelper has a similar field, ayh. Anyone reading the results page code can't tell what these hold without tracing them. The fields should have meaningful names, and behaviour should not change.

Right now StaticResultsV fills two internal fields in its constructor. ayl holds a ScrollView that wraps the horizontal row of the names grid and the scrolling main grid. aym holds the result of mapping RF.CsvSaverFactory over fileSaverOpt, an FSharpOption of CSVSaverV. The doc comments already say what these are, "the markbook itself" and "the CSV download", so the names are the only problem. I'll rename them to markbook and csvSaverOpt. The Opt suffix keeps the option wrapping visible, because callers treat a null option as having no saver. In WideOrNarrowHelper, ayh is set to 2 once start-up values are in place, so initState describes it.

This is a pure rename. Because the fields are internal, every reference has to move with them. That means the results page in QuestionViews, which sets ResultsContainer.Content and reads the saver option, and the module initializer in the WideOrNarrow module code that assigns ayh = 2. Other references probably exist, so I need to search the project for ayl, aym and ayh before building. A compile check is the main safeguard. The useful test is that the results page still shows the markbook and the download area only when a file saver is supplied.